The optional bool on the setting-object GetSetting calls is documented as asking for a new Setting, but passing true is meant to rerun the existing Setting's Init. Callers who name the argument are misled. The interface name and docs should say forceInit.

Today both the untyped GetSetting and the typed one that hides it take a bool called newSetting. The summary says passing true asks for a new Setting. The intended behaviour is different: the object keeps one Setting and true only runs its Init again. A caller reading the signature would expect a fresh instance, and would probably not expect state built during init to be redone on the object they already hold. I could instead make true really create a new instance. I am not doing that, probably because the cached Setting is what the center registers by key, and swapping it would split the two apart.

So I rename the parameter to forceInit in both declarations, keep the default of false, and reword the summary. Named arguments bind to the parameter name of the static type, so anyone writing newSetting: against the interface breaks and has to switch. The implementing classes should be checked and renamed too, so that calls through the concrete type agree. A test should call GetSetting twice and assert the same instance with one init. It should then call through ISettingObject<T> with forceInit: true and assert the same object has been initialised twice.